The options panel's volume sliders do not seem to reach the audio settings. Moving the music slider should change the music volume, and that value should still be stored on the device after the panel closes. Tests also need a way to drive a slider, which today they cannot do.

The command runner handles click, type, key, send and quit, but nothing that moves a slider. So a test cannot set a volume the way a player would. I want a `slide <object path> <0..1>` command that finds the target's UISlider and sets its sliderValue. Setting the value through the component, instead of writing the preference directly or using `send`, should go through the slider's own notification path. That path only matters if the scene build code gives each volume slider an eventReceiver and a functionName. The first bucket gets no handler, so I need to check how UISlider treats a null functionName.

I parse the value with the invariant culture so that "0.25" means the same thing on every locale. A missing argument or a missing UISlider will throw, which is fine for a test command. The test opens the options panel, slides VolumeMUSIC to 0.25, and closes the panel. It then waits until OptionsPanel is gone and checks that PlayerPrefs "volume_MUSIC" holds 0.25.